Several configuration screens for the UC-18GS sensor do not react to their selectors. When the analog output type changes, the mA and V range editors do not swap. When the evaluation method changes, the weighting editor and the skip count, allowed deviation and skip time editors do not swap either. The user sees fields that do not apply and cannot reach the ones that do. Separately, when the log settings screen is opened from the function menu, Cancel should put the settings back to how they were when the screen opened. The observation page's logging flow also needs end-to-end coverage while connected.

The dependency logic in the business object sets the wrong variables. On an evaluation-method change it sets Validity on VarEvaluationSurface, VarButtonGetBackgroundDistFixed, VarAutoSetCounter and VarAutoSetStatus. The editors on the evaluation page are VarWeighting, VarAverageSkipCount, VarAllowedDeviation and VarSkipTime. The analog output type likewise drives VarAnalogOutput1StartDistance/EndDistance/StartVoltage/EndVoltage, but the page shows VarLowerOutputCurrent1, VarUpperOutputCurrent1, VarLowerOutputVoltage1 and VarUpperOutputVoltage1. So the screens never change. The fix is to point those cases at the variables the pages actually bind, not to add visibility code in the controls. The screens already hide invalid variables, and keeping one mechanism keeps the business object the single source of truth. The BO-level test for dependent variables has to use the new names too.

With the mapping fixed, the state right after init matters for the screen test. The mA editors should be valid and the V editors hidden. The weighting editor should be valid and the other three hidden; fixed background is probably value 0. Today the edit loop on page 2 writes VarSkipTime, which will then be hidden, so it should edit VarWeighting instead. I'll add a table-driven check for both pages: go to the page, assert the first group is visible and the second is not, set the trigger to 1 through its editor, and assert the reverse. The variable name goes in each assertion message so a failure says which editor misbehaved.

Log settings: ButtonLogSettings currently snapshots the log variables into m_SavedLogSettingList. Opening the screen from the function menu (frame.Open(400)) does not pass through that button, so Cancel has nothing to restore. The snapshot probably belongs wherever the screen opens, so both entry points share it; I still need to check where Cancel reads it back. The test opens the screen from the function menu, edits VarLogTimeInterval to 45, cancels, and expects 30 again. It also keeps the existing check that ButtonLogOK and ButtonLogCancel are the commands sent.

The navigation test currently fakes a running log. It forces ButtonLogStop.Validity to true and then checks that the observation page stays with lblLoggingActiveHint. That tests a shortcut rather than the flow. I'll drop it there and cover logging in the observation test. That test now builds its trend by invoking SetCmdData on the process-data command through reflection, and it fakes the connection with SetState. Instead I'll drive the frame's simulator: "device iolink", "connect", "pd 300 0 1", "cyclic". Cyclic reads arrive on a timer, so a small WaitFor helper pumps Application.DoEvents with short sleeps for a bounded number of rounds, then asserts the condition. An Exec helper runs a batch of frame commands.

The observation test should pin down several things. The trend fills and follows new values, and unchecking chkFollowMode writes 0 to VarTrendFollowMode and fixes the axis. Once VarLogFilename is set, btLoggingStart sets VarLogActive to 1, creates the file, and swaps in btLoggingStop. Switching to page 0 keeps the observation page with its hint showing. Stop returns VarLogActive to 0 and restores the buttons. Disconnect runs in a finally block so a failure does not leave the cyclic reader running.

Because the number of samples is no longer fixed, save and reopen compare against the count captured after disconnect, not a literal. The log goes to a separate path, the temp file plus ".csv", so it does not collide with the trend file used by save and open. Both files are deleted at the end.